The database helper's query method is being reworked, and the sale-system code that loads operator lists no longer builds against it. Each of these lookups fetches OpId and OperName from OperationInfo for an operation type. For head-office branches it filters on a BranchID prefix, and for other branches it matches the exact BranchID. Each lookup then hands the rows back as an IList. The build needs to be fixed so these methods compile again and return the same rows, in the same order, as they do today. Callers of the operator dropdowns should see no difference.

Each operator lookup in this class has two branches. One covers head-office callers and filters with BranchID LIKE '00001%'. The other binds @BranchID for an exact match. Both assign the result of dbHelper.Select(sql) straight to a local IList and return it. One lookup orders by IsDefault DESC and the others order by OpId. The last one follows with a step that puts a blank entry with opid "0" at the top. That assignment only compiled while Select's declared return type converted implicitly to IList. With the helper's query API changing, that no longer holds. The Vip code that wanted a DataTable is moving to dbHelper.ExecuteSQL for that reason. What Select declares now still needs checking in the helper itself.

The smallest fix here is an explicit (IList) cast at each of the six assignment sites. The SQL, the parameter binding and the control flow stay as they are. I could instead change the local variable's type or the methods' return types to match the new Select signature. That would spread into every caller of these lookups, and this class's contract is IList. I could also switch these calls to ExecuteSQL the way the Vip code does. That would return a DataTable, though, and these callers want a list of rows, so the cast keeps the existing shape.

The risk moves from compile time to run time. If the object Select actually returns at run time does not implement IList, the cast throws InvalidCastException instead of failing the build. A test should therefore run each lookup on both branch paths, the prefix match and the exact BranchID match. It should confirm that the result casts without error and holds OpId and OperName in the expected order. For the last lookup it should also check that the blank "0" entry still lands at the top. Any other callers of dbHelper.Select elsewhere in the project probably need the same review.